The backpack integration setup carries a local `loaded` flag that is written but never read. It duplicates `_hasApi` and makes readers wonder whether it was meant to matter. It should be dropped, and the rule that only a boolean true from IsLoaded turns the integration on should stay exactly as it is.

In the backpack API setup, after resolving `_isLoaded` and `_isBackpack` by reflection, the code resets `_hasApi` to false. When both methods exist, it invokes IsLoaded and, if the result is a bool, assigns it to both `loaded` and `_hasApi`. Nothing later reads `loaded`; the log message and everything after it depend on `_hasApi` alone. The variable is dead state, and it suggests a second flag that does not exist.

I am removing the declaration and keeping only the `_hasApi = b` assignment inside the `r is bool b` pattern. Behaviour does not change: a null method, a non-bool return or false all leave `_hasApi` false, and only true enables the integration. I am not restructuring the surrounding reflection or its error handling. A test should confirm that IsLoaded returning true, false and a non-bool gives the same `_hasApi` values as before.